The pie chart control leaks GDI resources each time it repaints: the pen, brushes, font and string format it creates in OnPaint are never released. Its resize override also skips the base class's resize handling. Frequent redraws should not accumulate handles, and normal resize behaviour should still run.

Right now OnResize in the PieChart control only calls Invalidate(), so whatever Control.OnResize normally does never runs, including raising the Resize event for subscribers. OnPaint builds borderPen, blueBrush, yellowBrush, font1 and stringFormat1 on every paint and then lets them go to the finalizer. Paints happen on every resize and invalidate, so GDI handles pile up until collection and can get close to the process limit. I add base.OnResize(e) ahead of the Invalidate call. At the end of OnPaint, after the last DrawString, I dispose those five objects. Brushes.Black is a shared stock brush, so it stays as it is.

Wrapping each one in using blocks would also release them if drawing throws, but that means re-nesting the whole method. Explicit Dispose calls at the end keep the edit small and match how the other controls in this sweep are being fixed. A test should confirm the Resize event fires again and that GDI object counts stay flat across many repaints.